The rejected-item checks in the order item editor's SaveAsync and RevertChangesAsync spell out the business-layer enum with its full namespace. This is inconsistent with the naming cleanup happening across the order code. They should read the same way as elsewhere, with unchanged behaviour: rejected items still cannot be saved or reverted.

Today SaveAsync and RevertChangesAsync both compare _editableOrderItem.ItemType.Type against the fully qualified BusinessLayer.Documents.Orders.OrderItemType.Rejected and throw InvalidOperationException when it matches. The wider cleanup across the Orders code is settling which names are written short and which stay qualified. Some spots gain aliases such as WarehouseType or the manual discount definitions. Others keep or gain qualification where an application-layer type of the same name probably exists, like EditableDeliverySchedule or DeliveryScheduleType. Here I want the short OrderItemType.Rejected.

I need to confirm that in this file the short name OrderItemType resolves to the business-layer enum that owns Rejected. If an application-layer OrderItemType exists in the same namespace, it would shadow the intended type. Then the code either would not compile, or it would compare against the wrong enum. If the short name turns out to be ambiguous, I need a using alias at the top of the file.

A test should pin down that saving or reverting a rejected item still throws InvalidOperationException. It should also check that standard and campaign items still pass this check.